Converting a PaperSize to text and back through its type converter gives wrong values or fails whenever the culture passed in differs from the thread's current culture. Text produced under a given culture should parse back to the same width and height under that same culture.

Right now ConvertFrom splits the text on the supplied culture's NumberGroupSeparator. It then calls double.Parse on each part with no culture, so the parts are read with the thread's current culture. ConvertTo ignores its culture argument entirely and returns paperSize.ToString(), which probably doesn't use that culture's separator either. With an explicit culture such as de-DE on an en-US thread, the decimal and group characters get swapped. Fractional widths then parse wrongly or throw, and output from ConvertTo may not split back into two parts. The sibling PaperSize converter has the same pattern and needs the same fix.

I'll pass culture to both double.Parse calls. In ConvertTo I'll build the string from Width and Height formatted with the culture, joined by its NumberGroupSeparator, so the format matches what ConvertFrom splits on. I won't change ToString, since other code may rely on its current output. ConvertTo can receive a null culture, so it falls back to CultureInfo.CurrentCulture. A test should round-trip fractional sizes under a culture other than the current one and check that width and height come back unchanged.